When a user-sized radiator is selected and I use the Type "…" button in the property grid, the Select Family and Model dialog lets me click a model, but the radiator does not end up with it after OK. The clicked model is kept for other heat emitters sized by user, but not for radiators. After OK, a user-sized radiator should have exactly the model I clicked, and the dialog should still open on its current model. Undo should take this back as one step and restore the radiator's previous model, not just its table.

In the tool that handles the Type dialog for heat emitters, the selected model comes from SelectModel on the first selected element. Each selected emitter then gets changes. Radiators only get what GetRadiatorTableChanges returns for the chosen table. Every other emitter gets a ModelTable change, plus a "Model" change when its ModelSizing is Sizing.ByUser. So for a radiator, the model change depends on whatever the table change does. The ModelTable setter on the element always replaces the model with the table's first model, or with Nothing when the table is missing or empty. A user-sized radiator therefore ends up on Models(0), not on the row I clicked. I still need to check whether GetRadiatorTableChanges adds a model change of its own, but probably it does not.

The simplest fix is to move the ByUser model change out of the non-radiator branch so it applies to every emitter in the selection. I would rather not special-case radiators inside GetRadiatorTableChanges, because the rule "sized by user means take the chosen model" is the same for both kinds. The comment above the loop should say that.

Undo is the harder part. The changes are applied table first, then model, so Undo restores the model first and the table after it. With the current setter, restoring the old table then overwrites the model I just restored with the table's first model. After Undo the radiator would sit on Models(0) instead of its own model. To fix this, the setter should keep the current model when it belongs to the new table. It should fall back to the first model only when the current model is not in that table, and clear the model when the table is missing or empty. A model of Nothing is not contained in any table, so it still falls back to the first model. That same-table-keeps-model behaviour applies to every caller of the setter, which seems right, but other callers probably deserve a quick look.

The test should use a radiator sized by user, with a model that is not the first in its table. It should drive the modal dialog from a timer, assert that the grid opens on the radiator's own model, click a different model's Name cell and press OK. Then it should check that the radiator holds that model and that exactly one undoable action was added. Finally, after Undo, the radiator should be back on its original model.